Throughout the poker tournament code, shared managers are reached through the wrapper forms BSingleton<TourPokerManager>.Instance, BSingleton<PopupTourPokerManager>.Instance and BDontDestroySingleton<SoundManager>/<GameManager>.Instance. This is long, noisy, and repeats the singleton mechanism at every call site. It also makes the card-dealing, betting, ranking and auto-action code harder to read and to change if the singleton base ever changes. I want every one of these call sites to read the manager's Instance directly, such as TourPokerManager.Instance. Runtime behaviour must stay exactly the same.

Right now the player's hole-card component fetches everything it needs from the tournament manager through BSingleton<TourPokerManager>.Instance. That covers CardHideSprite when it resets both cards face down, IeMoveCardToDealer when both cards fly back to the dealer, and CardSprites indexed by OrdinalValue when it flips or directly shows the cards. The same generic wrapper pattern shows up in the community-card code, the betting panel, the ranking fetch, the player slot, and the auto-action toggles. SoundManager and GameManager are reached through BDontDestroySingleton<…>.Instance. Nothing is broken. The issue is only that the access path is verbose and ties every caller to the name of the generic wrapper.

The idea is that each manager exposes its own static Instance. The rest of the change probably makes that hold, either through the base class or a property on each manager, and I still need to confirm it for TourPokerManager, PopupTourPokerManager, SoundManager and GameManager. Once it holds, every call site can be rewritten mechanically. I could add a local alias or cache the manager in a field on each component. I'm avoiding that because a cached reference goes stale when the manager is destroyed and recreated across scenes. A direct Instance read keeps the current lookup-per-call semantics. One spot in the player slot already holds the manager in a local variable, and it should stay that way, just pointing at the new access path.

Edge cases are few because I'm only swapping the expression that reaches the instance. The flip sequences depend on ordering, for example rotating to -90 before swapping the sprite to the face, and on waiting for the second of two equal-length tweens. None of that ordering changes. I do need to be sure that the static Instance resolves to the same object the wrapper returned. If it lazily creates or searches for the component differently, timing in Init or in the coroutines could differ. That also needs a check for the DontDestroy singletons, because their lifetime across scene loads matters.

Beyond the files in view, I should search the whole project for any remaining BSingleton< and BDontDestroySingleton< usages in the poker tournament folder and elsewhere. The build should be consistent so nobody has to guess which form to use.

For tests, I want a play-mode check of one full hand with the following expectations:
- Hole cards start showing CardHideSprite and end showing the sprite at the card's OrdinalValue.
- Both cards move toward the dealer.
- Betting, FlipCards and RegisterAuto calls still reach the hub.
- Ranking still requests the top players for the current TournamentID.